Several views share one cell of the main window's table layout, and only one of them is shown at a time. Two things go wrong. Every hidden view still rebuilds its lists whenever the database raises a change event. The example data generator raises many of these, so the work piles up for views nobody is looking at. Under Mono, the view that is shown often lands in the wrong place, because the hidden ones still take up layout space. What I want: hidden views skip refreshing, each view shows current data as soon as it becomes visible, and the visible view sits in the shared cell on Mono as well.

Today `onUiThread` wraps a view's refresh action and marshals it onto the UI thread, and it runs it every time, whether the view is visible or not. The Database setters also call the refresh method directly. `bindRange` refreshes the pickers from the shared range when they become visible and then calls `_changed`. I want the wrapped delegate to check `_control.Visible` after marshalling, on the UI thread. The same helper then hooks `VisibleChanged`, so a view that has skipped events catches up when it is shown. Because of that, `bindRange` no longer needs to call `_changed` on show, or the view would refresh twice. This relies on the picker handler running before the refresh. It probably does, since `bindRange` is wired in the constructor and the Database setter comes later, but I should check that.

Every setter must now go through the wrapped delegate instead of calling refresh directly. Otherwise a hidden view still refreshes on assignment. `ProductsControl` currently creates a fresh `onUiThread` wrapper inside every event. With the new `VisibleChanged` subscription, each call would add another handler. So it has to build the delegate once, in the constructor, and keep it in a field. That also makes unsubscribing with `-=` match the delegate that was added. `VisibleChanged` also fires on hide, and the visibility check covers that case.

For Mono's `TableLayoutPanel`, each child gets its own cell, hidden children included. My plan is that on every layout of the parent, a visible view moves itself to child index 0. The index check stops the reorder from looping through the layout that `SetChildIndex` triggers. If a view is moved to another table parent, it gets a second handler, so re-parenting may need a look. Tests should cover four things: a hidden view ignores events, it refreshes exactly once when shown, assigning the database while hidden does nothing, and the visible view ends up first in the cell.